Several handlers in the docking window control use a bare `e` for parameters that are not event args. One is a command parameter and another is a focus-within flag. That makes the code harder to read and review. Give them names that say what they hold, without changing behavior.

Right now `OnCloseCommandExecute` and `OnToggleLayoutKindCommandExecute` take `object? e`, which is really the command parameter and is ignored in both. `OnAnyKeyboardFocusWithinChanged(bool e)` checks `!e` and calls `UpdateFocusedContentElement` when focus has left the subtree. The name `e` suggests event args, which misleads anyone reading the focus handler. I'll rename them to `parameter` and `isFocusWithin`. The focus name makes the condition read as "when focus is no longer within", so a comment isn't needed.

This is purely a rename of private method parameters. Callers pass these arguments positionally, so probably nothing else needs to change. I'll still do a quick search for named-argument usage to be sure. The same kind of cleanup applies in sibling docking classes, such as the floating host adapter, the split panel, the auto-hide controller and the guide key, so I'm keeping this consistent with those. No behavior changes. The existing close, layout-toggle and focus-loss tests should keep passing unmodified, and there's no need for a new test.